Several of our API service classes each keep their own private copy of the same error-handling helper. One kind returns the data or null when the server refuses the call. The other kind returns the data or a user-facing error message. These copies can drift apart. I want one shared version used everywhere, with no change in how any caller behaves.

In StocktakeService, a private generic DataOrNull awaits the Refit call and returns its Data. It catches Refit.ApiException and returns null in that case. PurchaseOrderService has a near-identical copy, except it is hard-wired to PurchaseOrderDto. GoodsReceivedNoteService inlines the same try/catch in CreateAsync. InventoryService, CardMachineClient and CreditService each repeat the other pattern: if Success is true, return the data; if not, return the server's message; on any exception, return ex.ToUserMessage().

I'm putting both patterns in one static class next to ApiResponse, with two helpers. DataOrNullAsync keeps the class constraint and the narrow ApiException catch. TryAsync drops the class constraint and returns default, because CreditService uses it generically. Swallowing only ApiException in one helper and everything in the other is intentional, because each copy behaves that way today. Merging them into one helper would silently change what escapes to callers.

The files that now call only the shared helpers no longer need the belvaTo.Shared.Infrastructure using. Whether ToUserMessage still resolves from the new location needs checking.

A test should pin down four things: the null-on-ApiException result, the message-on-failure result, the exception-to-message result, and that any non-ApiException still propagates from DataOrNullAsync.